The project is cluttered with needless code: redundant casts and locals that are assigned but never used. They add noise, probably trigger compiler or IDE warnings, and hide real problems. In the tab highlighting code, remove the redundant casts while keeping rendering exactly as it is.

When the tab selection changes, each tab picks its half of the sprite sheet with SetTextureCoord. The highlighted tab uses the right half and the normal tabs use the left half. The half-width is passed as (float)(Assets.tabTexture.Width / 2). The cast wraps the result of an integer division, so it adds nothing. The other arguments, Assets.tabTexture.Width and Assets.tabTexture.Height, are already passed without a cast, so the parameter probably accepts the implicit int-to-float conversion. The same conversion will happen elsewhere, where texture.Width is assigned to a float width field once its (float) cast is dropped. Dropping the cast gives the same value.

I could write Width / 2.0f instead, but for an odd width that would shift the split by half a texel. That changes behaviour, which a cleanup should not do, so I keep the integer division and its truncation. The same pass covers the other files: dead locals and redundant casts elsewhere in the project. A check should confirm that both the highlighted and the normal tab get the same texture coordinates as before, including when the texture width is odd.